HugoController has accumulated misspelled and misleading private member names. Among them are a "Decceleration" field, an "Animatino" callback field, a "Decending" flag, an "Obsticle" collision method, "Trigge" trigger handlers and a "Loose" skateboard method. The ducking flag is also called like a getter even though it is assigned all over the class. These names make the controller hard to search and read, and they invite new typos when someone copies them. I want every one of them spelled correctly and the ducking property named for what it means, with no change to runtime behaviour.

The controller works, but several private names are misspelled. m_StartBoost_CurrentDecceleration sits beside a correctly spelled m_StartBoost_CurrentAcceleration, and it is fed from fields already spelled m_DecelerationBoost and m_BoostStartDeceleration. m_CurrentAnimatinoCallback holds the one-shot callback that fires once the animation time reaches its end. m_Decending tracks whether the runner has passed the apex of a jump. UpdateCollisionObsticle runs the capsule cast each frame that the game is running with a time scale above zero. TriggeObstacle and TriggeEffect are two of the handlers the collider switch dispatches to, and LooseSkateboard drops the board. The worst name is GetDuckingState. It reads like a getter, yet the code assigns to it in SetState, in the jump paths, in DuckingState and in the sliding toggle, and it is read as a condition in many places.

There is no functional fault here, only readability. Someone grepping for "Descending" or "Obstacle" misses these members. And a property named Get-something that receives assignments pushes readers to look for a setter method that does not exist.

I'm doing a pure rename: the spelling fixes, plus GetDuckingState becoming IsDucking, the usual boolean-property form. Every member involved is private, so all references live in this class. I could also restructure the ducking property or merge the two Trigger handlers, but that mixes behaviour risk into a cosmetic change, so no body or condition changes. The comments about coyote time, the one-shot callback and the duck-detector extension stay as they are, since they describe behaviour that does not move.

One edge case is string-based invocation. This class uses InvokeFF with method names as strings, for example "StartSkyCoinsParticles". If any renamed method were called by name through InvokeFF, SendMessage or an animation event, the rename would break it silently. I need to grep the project for "UpdateCollisionObsticle", "TriggeObstacle", "TriggeEffect" and "LooseSkateboard" as string literals, and for any serialized references. The fields and property are private and probably not serialized under these names, though a [SerializeField] attribute on the property's backing field still needs a look, because renaming it would drop saved Inspector values. I also have to make sure the new names do not collide with existing members. IsDucking, TriggerObstacle and TriggerEffect in particular could already exist next to TriggerRespawn. And m_DecelerationBoost already exists, so I must not confuse it with the renamed start-boost field.

Apart from that, nothing outside the class should need to change, since these members are private. A search for every old name across the solution should come back empty once the change is in, and the build then confirms no stray reference is left.

For verification, a compile is most of the test. Behaviourally, I'd play through the main paths. Ducking should still shrink the capsule cast, and Trigger_DuckDetection should still extend the duck. Jumping off a ledge should still play JumpDescending once and honour the grace time. The start boost should still decelerate back to the target velocity. The skateboard tutorial end and soft hits should still drop the board. An animation-state callback should still fire exactly once. Ideally I'd add an edit-mode test that sets the ducking state and checks the collision path, but any test would mostly pin down that nothing changed.